On the overtime approval page, whichever constructor is used, the page's own `OvertimeApproveSource` is never set. It stays empty even though the view model already holds the approval list. Code or bindings that read the page-level source therefore find nothing. All three constructors should expose the same collection the view model loads, so the page and view model stay in step.

Each of the three page constructors creates a fresh OvertimeApproveViewModel and sets it as the BindingContext. It then copies the view model's OvertimeApproveSource into the private `_overTimeApprove` field, stores the date, and calls InitializeComponent. The public OvertimeApproveSource member on the page is never assigned there, so it stays unset. Anything that reads it probably sees null or an empty list, such as filtering, segment switching, or another page or file that consumes it. The private field meanwhile holds the real collection.

The smallest fix is a chained assignment in each constructor, so that the field and the page property both take the view model's collection. Assigning the same reference matters: if the page held a copy, changes from the view model would not reach it. I keep the assignment before InitializeComponent, as it is now, so XAML bindings and later code see a populated source. The member's declaration, and whatever else depends on it, still needs a look to confirm it is a settable collection of the matching type. A test should build the page through each constructor and check that OvertimeApproveSource is the same instance as the view model's source.